Sessions with status 5 never show the Accept button, so users cannot accept them from this view and only the cancel button appears. Status 5 sessions should offer Accept, while the actions shown for statuses 2, 3 and 4 stay as they are.

Every action button and separator starts hidden, and then branches on Session.status switch the valid ones back on. The check for status 5 sits inside the block guarded by status 3 or 4, so it can never be true there. The Accept button and its separator bv2 therefore never appear for status 5, and such sessions fall through to the cancel-only state. The comment about which statuses leave just the cancel button reflects this.

I will lift the status 5 check out into its own else-if, a sibling of the 3/4 and status 2 branches, so it sets btnAccept and bv2 visible. I will not widen the 3/4 condition to include 5, because that would also apply whatever that branch turns on, such as the btnTransfer logic, to status 5. I will update the comment to say that statuses outside 2 to 5 leave only cancel. Tests should check that status 5 shows Accept with bv2 and no other action, that statuses 2, 3 and 4 behave as before, and that a status such as 1 leaves only cancel.